Several shared helpers still have opaque names: `ListUtil.epn`, `ListUtil.epe`, and the `ToolBase` members `nrh`, `nrj` and `affj`. Callers can't tell what they do without opening them. They should get names that state their purpose, with no change in behaviour at any call site.

In the report builder, when a property's base type matches the enum-like check, the code turns the property value into text by calling `ListUtil.epn(property.GetValue(source))`. If there is no source, it falls back to a looked-up default string. The same `epn` helper converts possibly-null values such as resource names, stack traces and printer file names into strings elsewhere. Its sibling `epe` formats doubles with a format string. The name `epn` says nothing, so each caller has to be traced back to the helper to be understood.

I'll rename `epn` to `TextOf` and `epe` to `FormatInvariant`. In `ToolBase` I'll rename `nrh`, `nrj` and `affj` to `DefineVertexShader`, `DefineFragmentShader` and `SetModelTransform`. A rename keeps every call site's semantics, which a wrapper or a new helper would not. Every caller across the project has to be updated in the same change, or the build breaks. The other call sites are renamed too. No behaviour changes, so the existing tests only need to compile and pass. A test could still pin down that `TextOf` of null yields the same result it did before.